The report and entity code carries leftovers that make it harder to read. Values that are already integers are passed through Convert.ToInt32 again, and the prescription and euthanasia reports name their data sources after a "Diaria" report they have nothing to do with. Clean these up so the code says what it does. Printing and inserts must behave exactly as before.

In the prescription report, the constructor creates a fresh Receituario and sets IdAgendamento with Convert.ToInt32(idAgendamento). The parameter is probably already an int, so the conversion does nothing. I'll confirm the parameter's type before assigning it directly. Further down, the ReportDataSource is held in a variable called rdsDiaria. That name looks carried over from a daily report and misleads anyone reading this method. The euthanasia report has the same problem, plus a dtsReceituario variable that actually holds euthanasia data. I'll name each variable after its own report and leave the Name strings alone, because "DSReceituario" and "DSEutanasia" have to match the datasets in the .rdlc files.

The entity insert methods wrap RunNonQuerySql in Convert.ToInt32, but that call already returns an int, so I can return its result directly. The doc comment that describes the conversion then needs rewording. None of this should change behaviour. A check should confirm that the prescription still exports and prints with the DSReceituario dataset bound and the correct IdAgendamento, and that the inserts still return the same value as before.